When a connected InterfaceSerial has its PortName changed to a device that cannot be opened, the caller should get an IO exception and the port should end up disconnected. Today this failure path has no test, so a regression that hides the error or leaves the port connected would go unnoticed.

The existing test opens InterfaceSerial against a PtyPair, round-trips data through ReadPeer, closes the port and checks Connected is false. Nothing covers switching PortName while connected. Assigning PortName on an open port probably reopens against the new name, and if that open fails, two things matter. The caller must see the failure rather than have it logged and swallowed. The object must not keep claiming Connected when the old handle is gone and the new one never opened. I still need to read the PortName setter to confirm that this is what it does.

The test connects to pty.PortName at 9600 and then assigns the same name with "-missing" appended, which gives a path that surely does not exist on the pty side. I use Assert.ThrowsAny<IOException> and not Throws, because the exact subtype (for example FileNotFoundException) depends on the platform. The test then asserts Connected is false. That needs System.IO in the usings. Reusing the existing PtyPair fixture keeps the test free of real hardware.